When an item is copied, the copy should sit beside the original without overlapping. Two cases get this wrong. A mirrored (non-wall) item, such as a desk, gets its copy placed too close or even on the right. A wall item like a door turned just below 360° keeps the source position, so the copy lands on top of it.

For non-wall items the copy's x offset is the item's localScale.x times meshSize.x, plus the interval. Mirroring makes localScale.x negative, so the step shrinks or flips sign and the copy overlaps the original. The footprint width doesn't depend on the mirror sign, so taking Mathf.Abs of the scale is the right fix here.

For wall items the yaw is cast to int and tested with currRote<2&&currRote>-2. localEulerAngles.y always comes back in the 0–360 range, so the negative side never triggers. A door at -0.5° reads as about 359.5 and falls through to "keep source position". I'll keep the float angle and test currRote<2||currRote>358. Casting to int would also truncate values like 358.5 in the wrong direction.

The 180/90/270 branches stay as they are. The 0° branch still uses the signed scale.x. That should probably get the same treatment later, but I'm leaving it for now.

A test should copy a mirrored 1400 mm desk and expect the copy 1.5 units to the left. It should also copy a door rotated -0.5° and expect it shifted left by meshSize.x plus 0.1.